When a call passes too many output parameters, the compiler reports an error that describes the input parameters instead. This misleads the user about what to fix. The NumeroParametrosSaidaInvalido error should show its own message about output parameters.

The error-message switch in LinguagemST.Erros maps each CodigoDeErro to a string-table key. The case for NumeroParametrosSaidaInvalido looks up "IDS_NUMERO_PARAMETROS_ENT_INVALIDO", which is the input-parameter key. It looks like a copy-paste slip from the neighbouring cases. So an excess of output parameters gets a description about input parameters. The fix is to point that case at "IDS_NUMERO_PARAMETROS_SAI_INVALIDO". I'd rather fix it here in the mapping than reword the shared ENT string, because other error codes probably still use that one correctly.

I still need to check that the SAI key exists in the string table. If it doesn't, the lookup probably returns an empty or placeholder text, and I'd have to add the entry. The test should compile a call with too many outputs and check two things. The error code must be NumeroParametrosSaidaInvalido, and its Descricao must differ from the text produced for the input-parameter error.